Test classes that derive from EngineTest each work around the base zeroing static fields. SettingsTests re-runs every type initializer, MusicTests and CollectibleTests hand-set frameSpeed and the Observer delegates. Each test should start with real initial static values without per-class fixups.

Right now the SettingsTests constructor walks every type in the MainScript assembly. For each non-generic type with a TypeInitializer it emits a small DynamicMethod that calls the .cctor, because the EngineTest base zeroes statics and reflection won't re-run a static constructor. MusicTests sets CycleManager.frameSpeed to 1 and stubs Observer.ItemCollision_PlaySword and ItemCollision_PlayShuriken. CollectibleTests sets frameSpeed too, because the base leaves it at 0. Each class patches a different subset, so a new test can easily miss one.

I'm moving the reset into EngineTest so it puts statics back to their initialiser values, and then deleting these per-class workarounds along with the System.Reflection.Emit import. I still need to check that the base really restores initialisers and does more than just zero them. Tests should confirm that frameSpeed is 1 and the Observer delegates are non-null at the start of each test, with no local setup.